Several UI test classes each repeat the same teardown: they hold a MainForm field, close it if it is still open, and pump messages. The edit tests also repeat the select-photo, agree-to-copy, click-button sequence. I want this duplication gone so new tests stay short and consistent.

Today EditAndOrderTests, SendTests and MainFormTests each implement IDisposable with their own MainForm field. Each Dispose closes the form when it is non-null and not yet disposed, then calls Pump. SendTests also kills its upload script. I'll move this into an abstract base class next to FormActions: the class holds a protected form field and has a virtual Dispose doing the close-and-pump. SendTests then overrides Dispose, calls base.Dispose() first and then kills the script, so the old order stays the same. The base skips the close when the form is null, for example when Start throws. It also skips it when a test has already closed the form.

The edit tests repeat ClickPhoto, then Answer("Yes"), then Click for the rotate, black-and-white and sepia buttons. A static EditCopy(form, index, button) in FormActions keeps that order. The order matters because Answer must be registered before the click that opens the dialog. The existing assertions on IsCopy, the image sizes and the pixel colours should still pass unchanged, and that confirms the refactor. Separately, I'm simplifying the LastFolder settings check in MainFormTests so it reads the setting through ApplicationSettingsBase.